The pit component's code uses misleading local names. The loop over `Sets.Settings.Values` calls each `Setting` `i`, which reads like an integer index. The parent entity fetched by `m_ParentID` is called `child`, which suggests the opposite relationship. Other trigger-style components share the same pattern and are being tidied alongside it. I want the names to say what the values actually are, so the code is easier to read and review. Behaviour must not change at all.

Today the settings loop binds each `Setting` to `i` and switches on `i.Name` to fill `m_Recurring`, `m_Triggered` and `m_TargetPos` from "Recurring", "StartTriggered" and "TargetPosition". For the last one it reads only the first two floats of the array, as X then Y. After subscribing the parent entity, the code looks it up by `m_ParentID` and stores it in `child`, then pulls its `CMPTrigger` component into `trig`. The update path near the `Player` lookup does the same lookup, again into `child`. The object is the component's own parent, so `child` is simply wrong. `i` hides that it is a `Setting` object.

I rename `i` to `s` and `child` to `ent` in both places. A wider restructuring is possible, for example pulling the duplicated parent/trigger lookup into a helper. I hold back from that so this stays a pure rename with no risk to behaviour. The wind-style component with the same shape gets the identical renames, so the two files keep matching.

Scoping needs a check. In the initialisation path `ent` lives inside a nested block, and in the update path it is a method-level local, so neither clashes with the other. I also confirm nothing else in those scopes is already called `s` or `ent`. No test changes are needed beyond the existing behaviour. Settings parsing, the trigger lookup and the recurring/non-recurring polling should all behave exactly as before, and the project should build.